CILinkListView no longer compiles because the Wasp library's DataStoreColumnType enum has renamed its members, so the old DSCT_String name is gone. The two fixed columns it builds, the related-item spec and the hidden Id key, should keep their current text type and behaviour under the new naming.

CILinkListView builds its DataStore by first adding two fixed columns, "ObjectSpec" and the hidden key "FLD:A$OLKID", and only then the per-field columns. Both fixed columns pass DataStoreColumnType.DSCT_String. The enum now uses plain names such as String and DateTime, and the new DataStoreColumn constructor defaults rType to DataStoreColumnType.String. Other forms are being moved over the same way, for example from vbString and Text to String. Because of that, DSCT_String no longer resolves. I am swapping in String and leaving every other argument alone.

I could drop the argument and rely on the default. But these calls pass positional header, width and flag arguments, so dropping the type would mean leaving an empty comma in its slot, and keeping it explicit is clearer. The comment says BuildRow fills columns 0 and 1 and loops from index 2, so the order must not change. The loop further down that adds per-field columns may also use old enum names and still needs a look. A check should show that the grid still keys on FLD:A$OLKID, that the column stays hidden, and that "Related Item" shows first.